Undo after a world remove or fix brings things back at the right place and rotation but otherwise fresh: a level-2 boar returns as an ordinary one, and anything else the thing carried is lost. Undo should put each thing back exactly as it was. A zone reset without builds also wipes ground players have raised or dug, though it is meant to spare player work. Ground edits should be kept like player builds, and go only when the reset includes builds. Admins need to trust that undo and a plain reset do not quietly lose player or world state.

Today a remove or fix records each thing it takes as a small Gone struct holding only the prefab name, position and rotation, and undo spawns the prefab again at that spot. Everything else on the object's ZDO, such as a creature's level and whatever other values it held, is dropped. Kept, which decides what a remove or reset spares, checks for players, a creator, the tamed flag, an owner and a crafter. A zone's terrain compiler has none of those, so a reset without builds takes the ground edits with everything else.

For undo I want to keep the whole ZDO as saved, as a byte array per thing in LastTaken, and recreate from that. Replaying individual fields on a freshly spawned prefab would mean listing every value worth keeping and would miss the rest. To turn a restored ZDO into a live object I want the game's own ZNetScene.CreateObject, reached through SafeAccess.Call, so that creation goes the same way as when a zone loads. I still need to check that a restored ZDO gets a new id, or at least does not collide with one that is still around, and that undo behaves when the zone is not loaded.

For reset, Kept should also spare a zone's terrain compiler unless builds was given. The summary comment at the top of the file and the doc comment on Kept both list what is kept, so both need ground edits added, and the header should say that undo puts things back as they were.

The test should spawn the boars at level 2 and, after undo, use printcreatures to show three lines reading "Boar level 2". For the ground part it should raise terrain with terrain raise 6 3, which needs "Admin building tools = true" in the config. After a reset without builds, goto 0 5 should report "Moved to (0, 35, 5)". After reset builds, it should report "Moved to (0, 34, 5)", which shows the edit is gone. The existing checks stay in place: the remove preview, the counts before and after, the spawned woodwall being removed while the placed one is kept, and the stamped backup file.